When a VISA device's close path throws, the session's critical section stays held. This happens if clearing the hardware buffers, restoring the SuppressEndEnabled attribute, or detaching the service-request handler fails. Any later close, reopen or open by another thread on that device then blocks forever. The critical section should be released on every path, including when an exception is thrown.

In this close path the code takes the critical section with setCriticalSection, then calls VBMD.Clear. It then restores SuppressEndEnabled from SendEndStored and unsubscribes the stored handler from the GPIB session's OnServiceRequest. It calls unsetCriticalSection only after those calls return normally. If any of them throws, for example a VISA error from Clear on a device that has gone away, the release is skipped and the section stays taken. A later close or open that needs it then hangs. I'm wrapping those three calls in try with the release in finally. I'm not catching the exception, because callers should still see the failure. checkPendingBlockAbort stays after the block, outside the section as it is now.

The same unbalanced set/unset pattern appears in the other sessions' close and open paths, including the queue-draining close and the buffer-size setup, so they get the same treatment. A test should close a session on a separate thread and then reopen it within a timeout, so that a section that was never released fails the test instead of hanging it.